The check for whether workplaces use identical work areas exists as two separate copies. One sits in the E5 loader's InitAfterLoad and the other in this loader. They differ in style and in how early they stop. The check should live in one shared place so both load paths behave the same and cannot drift apart.

After building the workplaces, this loader loops over every pair of entries in oCDAta.colAllowedWorkAreas. It sets bIdenticalWorkAreasForWorkplaces when two distinct objects match through CD_WorkArea.IsMatching. It never stops early, even once the flag is set. CE5_Load.InitAfterLoad does the same thing with index loops, i <> lx, and Exit For. Two copies of one rule is the problem. I want a single Friend sub on CD_Data, FindIdenticalWorkAreas, that both loaders call. It uses reference inequality (Not oWA1 Is oWA2) rather than index comparison and returns on the first match.

The sub only ever sets the backing field m_bIdenticalWorkAreasForWorkplaces to True. It never resets it, which matches both current loops. Whether a fresh CD_Data starts with the flag False still needs a look. Tests should pin down three cases. The flag stays False when no pair matches. It becomes True when two differently-named but otherwise identical areas exist. A single work area never matches itself.